The JSON wrapper models in the vSphere bindings compare their JSON text case-insensitively in Equals, while GetHashCode hashes the raw text case-sensitively. Two wrappers can be Equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, and case should matter.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects have equal hashes. Text differing only in letter case, such as "SUCCESS" and "success", compares equal but may land in different buckets. I could instead make the hash case-insensitive, for example with an OrdinalIgnoreCase comparer. But JSON string values and member names are case-sensitive, so treating them as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems, and GetHashCode can stay as it is.

The same pattern is repeated across many model wrappers, so every one gets the same change. The comments that describe case-insensitivity, or the mismatch with the hash, need updating. Notes about whitespace, member order, indented serialization and a null string throwing in GetHashCode still hold. Tests should pin down that JSON differing only in case is not Equal. Identical text should be Equal and give equal hash codes, and a null input should still return false.